Several members of OperationModel misspell "Enabled" as "Eneabled". The affected members are the public IsAutoSaveEneabled property and the private isManualSaveEneabled and isResetEneabled backing fields. The public IsManualSaveEnabled and IsResetEnabled properties are already spelled correctly, so the naming is inconsistent and easy to get wrong when searching or binding. All of these names should use the correct spelling.

OperationModel spells "Enabled" two ways. IsManualSaveEnabled and IsResetEnabled are correct. Their backing fields isManualSaveEneabled and isResetEneabled are misspelled, and so is the auto-property IsAutoSaveEneabled, which Initialize sets to false. Renaming the two private fields only touches this class: the getters and setters of the two properties. Those setters raise PropertyChanged on every assignment, and that stays as it is because only the names change.

IsAutoSaveEneabled is public, so its rename is the risky part. Other code probably reads or writes it, such as view models or view bindings. Those references need updating in the same step, or the build breaks. Binding paths written as strings in markup would not cause a compile error; they would just fail quietly at runtime, so I need to search the whole project for the old name, including markup. I'm doing a straight rename rather than keeping the misspelled name as a forwarding alias, because nothing outside the project should depend on it. Tests should check that Initialize still resets IsAutoSaveEnabled, IsManualSaveEnabled and IsResetEnabled to false, and that PropertyChanged still fires with the correct names.